Two endpoints in the v1 service contract are not reachable: the filtered task listing (POST /tasks/ with offset, limit and sort) and the task filters lookup (GET /tasks/filters). Clients need both to page through and filter managed tasks. They should be exposed like the other operations.

GetFilteredTasks and GetTaskFilters each have a Description and a WebInvoke or WebGet attribute with a UriTemplate and JSON formats, but they lack the OperationContract attribute. WCF only treats interface methods marked with OperationContract as service operations. Without it, the web attributes do nothing, and requests to /tasks/ and /tasks/filters probably get no matching operation. The fix is to add OperationContract to both methods, placed next to the existing attributes. The Description and web attributes stay as they are. I could look at moving these routes somewhere else, but the web attributes already describe exactly the intended routes, so only the marker is missing.

I still need to check that the implementing service class provides both methods with matching signatures, and whether the help page or any generated client needs refreshing. A test should host the service and confirm that POST /tasks/?offset=…&limit=…&sort=… with a JSON filter list returns a PaginationWrapper, and that GET /tasks/filters returns the filter list.